The doctor data layer can only list every active doctor. The screens that manage who may see whose patients need more than that. They need to find the doctor behind a logged-in user. They need to split the other doctors into those whose patients a doctor may already see and those still to grant, to clear all of a doctor's grants at once, and to list the receptionists allowed to see a doctor's patients. They also need a count of a doctor's active patients. Without these, patient-access sharing between doctors and receptionists cannot be managed or shown.

Today the provider's `Get()` runs the shared `Select` with `WHERE M.ISDELETED = 0 ORDER BY M.MEDICOID`, turns each row into a `Medico` through `Get(DataRow)`, and returns the list. Nothing else here reads the access table, TBL_PACIENTE_ACCESO, which ties a user's USUARIOID to a MEDICOID whose patients that user may see. The new receptionist and user providers already query that table from their side. The doctor side has nothing, so the screens cannot manage sharing from a doctor's point of view.

Two of the new queries return lists of doctors, so I pull the loop out of `Get()` into a private `List(sql, params FbParameter[])`. `Get()` keeps its exact SQL and order through the helper. `GetByUsuarioId` queries by USUARIOID and returns the first row or null, which matches how the other providers report a miss. I keep the ids apart: the grant rows are keyed by the doctor's user id, while the callers hold a MEDICOID.

For granted and not-granted doctors I write one subquery, `Granted`. It joins the grant rows to TBL_MEDICO on the user id, keeps the rows of the doctor with @MedicoId, and ignores soft-deleted grants. `GetMedicoAcceso` uses IN and `GetMedicoNoAcceso` uses NOT IN. The second also drops the doctor himself, so the two lists together cover the other doctors. Both are ordered by name for display. I could instead load all doctors and filter in C# against the user provider's access check, but that means one query per doctor. The shared subquery keeps both lists consistent with each other. @MedicoId appears twice in the not-granted statement. I expect the Firebird client to bind one named parameter to both places, but that needs a check.

There are some edge cases. NOT IN returns nothing if the subquery yields a NULL MEDICOID, so I should confirm that column is NOT NULL. The granted list does not exclude the doctor himself, so a grant row pointing at his own MEDICOID would list him. `DeleteMedicoAccessAll` really deletes the rows rather than flagging them, including rows already soft-deleted, because a clean slate is what "take all grants" means here. If the doctor id matches no row, the subquery gives NULL and nothing is deleted. Its subquery does not filter deleted doctors. `GetnumeroDePacientes` counts only patients with ISDELETED = 0, and I pass the scalar from `Execute` through `ToInt`.

`GetRecepcionistaLista` returns a DataSet rather than entities, through `GetDataSet`. This mirrors `GetMedicoLista` on the receptionist provider, so a grid can bind directly. It gives RECEPCIONISTAID, USUARIOID, NOMBREDEUSUARIO and a trimmed full name, with a missing second surname handled by COALESCE. It excludes deleted receptionists and deleted grants. It does not filter on the user row's own flag, which I should keep in mind.

Callers in the access-management screens and the business layer probably need to be pointed at these methods; I still need to look at which ones. Tests should pin down several things. `Get()` still returns active doctors by MEDICOID. `GetByUsuarioId` returns null for an unknown user. For a doctor with some grants, the granted and not-granted lists are disjoint, leave out soft-deleted grants, and the not-granted list never contains the doctor himself. After `DeleteMedicoAccessAll`, every other doctor is in the not-granted list. The receptionist list includes only receptionists with a live grant, and the patient count ignores deleted patients.